Several test classes each open the program's SQLite database file on their own to backdate sales or count unsynced rows. The connection string and command boilerplate are copied in each place. We want one shared way for tests to run raw SQL against the database, so these steps stay short and consistent across test files.

In DataRulesTests, the private SoldAt helper builds a SqliteConnection from Home, "ShopManager" and "shop.db". It sets sold_at for a given product_name with two parameters and runs ExecuteNonQuery. SellingTests has near-copies in Unsynced and Backdate, each building the same path. That is three places that know where the database lives and how to open it. I'll move this into TestSetup as a single Sql method. It takes the SQL text and name/value pairs and returns ExecuteScalar's result, so the same call covers both updates and the COUNT query.

With the helper, SoldAt is no longer needed. Its one call site becomes an inline Sql call that passes "$at" as the formatted time string and "$name" as the product name. The Microsoft.Data.Sqlite using in this file also goes away. I'm not adding a typed wrapper per purpose, because each query is used once and reads clearly inline. ExecuteScalar on an UPDATE returns null, which callers ignore. The test that checks GetSalesToday against the chosen times should still pass unchanged, and that shows the parameters are still bound correctly.